Splitting a line that ends in a qualified field with no delimiter after it does not stop at the end of the input. It restarts from the start. Lines where no delimiter or qualifier is detected get empty separators. Parsing should end cleanly at the end of input, and a usable default delimiter and qualifier should apply.

Right now `delim` and `qual` start as empty strings, and the loop over `qualifiers` probably only replaces them when it finds an occurrence in `Input`. When nothing is found, the parser goes on with "" as its separator. `IndexOf("")` matches at the start position, so the split behaves badly. I'll seed them from the configured arrays instead, with `delimiters[0]` and `qualifiers[1]`. It is unclear why the default qualifier is the second entry, but that is the one I intend to use. This now assumes `qualifiers` has at least two entries and `delimiters` at least one, so I still need to check the callers.

The second problem is in the branch where `delimIndex > -1`. After a closing qualifier, the code searches for the next delimiter and adds 1. If the quoted field is the last one, `IndexOf` returns -1, so `index` becomes 0 and the scan jumps back to the beginning. That gives duplicated fields or a loop that never ends. Putting a bare guard around the +1 isn't enough, because `index` still needs a definite value. So I'll set it to `Input.Length` when no later delimiter exists. Tests should cover a trailing quoted field producing exactly the expected fields, and input with no qualifiers present.